The M15 report output code does not match the members the classes it calls actually expose. The formula texts for f1k and f2k, taken from Statik_SchraubenTordetro for the current screw type, and the load case tables, taken from the load combination object, are reached under names that probably no longer resolve. The output class should call these members under the names they really have, so it builds again and the report keeps filling Formel_f1k, Formel_f2k, Tab_EZL and the Tab_LF_Kombi entries with the same content as before.

In StatikM15_Ausgabe the output dictionary gets Formel_f1k and Formel_f2k from Statik_SchraubenTordetro.FormelText_f1k and FormelText_f2k, each given SrListe(SchraubenIndex).VM_Typ. Tab_EZL comes from LastfallKombinationObj.PrintCodeEinzellastfaelle, read like a property with no argument list. The combination tables come from PrintCodeKombinationen with the indices 1, 10, 11, 12 and 13. My reading is that these providers expose their accessors as get_-prefixed members, so the short property-style names no longer bind. That is an inference, and I still need to confirm it against the declarations of both classes before relying on it.

The smallest fix is to call get_FormelText_f1k, get_FormelText_f2k, get_PrintCodeEinzellastfaelle() and get_PrintCodeKombinationen(n) directly. Adding wrapper properties with the old names to the providers would also work, but it would duplicate accessors other callers rely on, and this file is the one out of step. The naming is probably not uniform across the project. Elsewhere a call to WindLastParameter.get_q is being changed back to q, so each call site has to follow whatever its provider really declares. I should not apply a blanket rename.

The dictionary keys, the VM_Typ argument, the index values and their order all stay as they are, so the report template needs no change. The Einzellastfaelle call now takes an explicit empty argument list, and that and the get_ prefix are the only changes in how it is called. A test should build an M15 output for a known screw and load set and check two things: that Formel_f1k, Formel_f2k, Tab_EZL and the five Tab_LF_Kombi entries are present, and that their text matches the providers' output for the same inputs. It should also check that indices 10 to 13 map to their own tables and are not mixed up.